The antler light script depends on the Boo.Lang.Runtime assembly only to concatenate strings into PlayerPrefs keys such as "energy" plus the save slot number. This is an unnecessary dependency, and it breaks the build wherever that assembly is not referenced. The script should build without Boo, while the energy and light-power lookups per save slot behave exactly as they do now.

The light's Update reads PlayerPrefs.GetFloat with a key built by RuntimeServices.op_Addition("energy", saveNum), and addPower does the same with "lightPower" and GetInt. That helper is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation with + gives the same key for a numeric or string saveNum, because it calls ToString on the operand, so I can drop both calls and the using directive. A saveNum of 0 should still produce "energy0". I should probably still look at how saveNum is declared to make sure its ToString output matches what the save code writes, for example that it is not a float formatted with decimals.

While I'm here, transform.parent.transform.parent is the same object as transform.parent.parent, so I'll simplify it. doEnergy still goes to the grandparent with 2.0f. Other scripts may also import Boo, and I'll need to check them, but nothing else in this file uses it. A test should confirm that with saveNum set, stopLight fires once the stored energy for that slot is 2 or less, and that addPower reads the matching lightPower value.